Analysis results lose information. If a severe warning is followed by an ordinary one, the result no longer counts as severe, because the most recent warning decides. The brief output also leaves out the results that were marked as brief, so it shows only the type and any warnings. Finally, result names, values and warning texts are written into the XML exactly as they are. Any text containing characters like `<` or `&` therefore produces output that won't parse and can't be loaded back.

I want three things. The severe state should persist once it is reached. Brief output should list the brief results. Both outputs should stay well-formed XML that reads back to the original text.

Right now `AddWarning` assigns `hasWarning = severeWarning`. Whichever call comes last wins, so a non-severe warning added after a severe one clears the flag. The fix is to OR the new value into the flag, so that once it is set it stays set. The verbose setter adds each parsed warning with `severeWarning` false and then restores the saved flag afterwards. That restore still works with the sticky rule. I only need to adjust its comment, because adding warnings there simply no longer sets the flag.

The brief getter writes the opening tag with the type, then the warnings if `hasWarning` is set, and never touches `briefResults`. I'll loop over `briefResults.Keys` and write an `IntermediateResult` element for each, using the `name` attribute and the value's `ToString()`, the same shape the verbose output uses. The brief version leaves out the `space` and `brief` attributes, since nothing reads brief output back in.

For escaping, I could rebuild both getters on top of an `XmlWriter`. That would reshape everything, though, and the rest of the code is plain `StringBuilder` appends. Wrapping each dynamic piece in `SecurityElement.Escape` is a much smaller change. It handles `<`, `>`, `&`, `"` and `'`, which covers both element text and the double-quoted `name` attribute. I'll apply it to keys, values and warnings in both the brief and verbose getters. The setter reads values through `InnerText`, which already unescapes entities, so reading the output back should return the original strings without any change on the parsing side. I should still check how `name` attributes are read back in the setter, to confirm it goes through the XML API and not raw string handling.

A few edge cases. `SecurityElement.Escape(null)` returns null, which `Append` accepts. A null result value, however, still fails on `ToString()`, exactly as it does today. The brief loop still casts every warning to `String`, so a non-string warning still throws.

Tests should cover four cases. First, a severe warning followed by a non-severe one leaves the severe state set. Second, brief output contains every brief result and no verbose-only ones. Third, a key, value and warning containing `&`, `<` and quotes produce verbose output that parses. Fourth, feeding that verbose output back through the setter restores the same strings, brief membership and severe flag.